ToReadableString on TimeSpan ignores its withMs flag. Milliseconds always appear, and asking for them gives a longer fraction instead. Callers who pass false should get whole seconds with no fraction. Callers who pass true should get exactly three fractional digits.

Right now every branch of ToReadableString hard-codes @"\.fff" at the end of its format: the day, hour, minute and seconds-only cases. Then it appends ms, which is the bare "fff" when withMs is true and empty otherwise. So with withMs false the output still carries a dot and three digits. With withMs true the format ends in six consecutive f's. I expect .NET to read that as one six-digit fraction specifier, so the output shows six fractional digits instead of milliseconds. The flag never does what its name says.

The fix is to take the fraction out of the four base formats, each of which ends at seconds. The ms string then carries the escaped separator along with the digits, @"\.fff". That keeps one place deciding whether the fraction appears, and the branch thresholds stay as they are. A test should cover a span in each of the four ranges with both flag values. With false there should be no dot after the seconds. With true there should be exactly three digits after the seconds' dot, for example "01:02.345" for a 1 minute 2.345 second span.